The command-line host that drives the game's scenes prints only a one-line status after each command: the scene, the first active panel, bus count, score and fuel. Someone testing a menu cannot see what a player would actually see. That means the visible buttons and labels with their text, slider values, image colours, and whether any sound is playing or at what volume. A command named "screen" should print that view of the active UI, followed by the usual status line. It should also be listed in the help text so people can find it.

Right now `Run` splits the line into words and returns the help text whenever there are fewer than two words. Every real command needs an argument, like `click WORD` or `wait S`. `Status` finds the panel array either from `MainMenuScript.MainMenuPanels` or from `GameManager.GameManagerPanels`, reports the first active one, and adds the counters. Nothing walks the UI itself. So a question like "what does the settings panel show now?" can't be answered without opening the engine. What I need is a single-word command, and that means catching it before the `words.Length < 2` check. If I put it inside the switch it would never be reached. I'll also add `screen` to the help string.

To find the UI, I'll reuse the panel arrays `Status` already relies on. Instead of copying that null-coalescing lookup, I'll pull it into a small `Panels()` helper that both `Status` and the new view call. `Status` then no longer needs its own `menu` and `manager` locals. Its output stays the same. The panels probably share the Canvas as their parent, so I start from `panels[0].transform.parent`. That walks the whole Canvas, including siblings that aren't listed panels. An alternative is `FindObjectsOfType<Canvas>`, but scenes can hold several canvases, so anchoring on the known panels is more predictable. If no panels are found I skip the tree and still print the sound line.

The walk is recursive. It skips any child whose `activeSelf` is false, along with that child's whole subtree, and indents two spaces per level. Each line shows the object name plus one descriptor, checked in a fixed order. A `Text` gives its quoted string. Otherwise a `Slider` gives its value to one decimal place. Otherwise an `Image` gives its RGB to two decimals. Buttons usually carry an Image, so they show a colour, and their label appears as a child line. I'll format numbers with the invariant culture, like the rest of the file, so a comma locale doesn't change the output. Because I check `activeSelf` and not `activeInHierarchy`, a child is listed based on its own flag. Its inactive parent has already been pruned anyway.

For sound, I'll list the names of the objects whose `AudioSource.isPlaying` is true, plus `AudioListener.volume`. The settings likely drive volume through that global value, which is what a player actually hears. I'll join the lines with `Environment.NewLine` and end with a newline, so the status line that follows starts cleanly on its own line.

A test should load MainMenu, run `screen`, and check a few things. The active panel's children should appear with their texts. An inactive panel should be absent. The last line should be the status line, just as it is now. After toggling a setting, such as a sound slider, the printed slider value or volume should change. A bare unknown single word should still return the help, which now mentions `screen`.